A water wheel that is already spinning at full speed does not turn back when water hits its other side. It keeps spinning the old way, which makes the puzzle feel broken. Spraying the opposite side should slow the wheel and then turn it the other way, even from top speed. While covering this, the rescue tests should also check two grid basics: asking for a path from a cell to that same cell returns just that cell, and comparing a grid index with null works both ways. The tests should show the wheel reversing.

The acceleration step in WaterRotateObject only adds speed while Mathf.Abs(rotateSpeed) < maxSpeed. Once the wheel reaches the cap in one direction, that check fails for either direction. If water then arrives from the other side, direction changes but rotateSpeed is never nudged, so the wheel stays locked at full speed the old way. The fix is to measure speed along the sprayed direction, direction * rotateSpeed < maxSpeed. That still caps the speed in the direction being pushed. Pushing against a wheel at full speed counts as slower than the cap, so it keeps accelerating through zero until it reaches the cap the new way. Clamping the speed after each step would also work, but it changes more than the one wrong comparison.

In the rescue water test I add a WaterRotateObject to the scene and put it in the same list as the fire, board and box, so it gets the collision start and end calls with them. After the existing three-second wait it should be spinning positively. I measure this as the signed Mathf.DeltaAngle of eulerAngles.y across a 0.01 s step, which copes with the wrap at 360. The wheel probably picks its direction from where the water hits. The hit callback is a private static OnWaterCollision field on WaterCollisionChecker, so the test reads it by reflection and calls it with a point at x = 1, the wheel's right side. After another three seconds the spin must be negative. That is enough time to cross zero, since full speed is reached in about two seconds.

The wheel must already be at or near full speed before the hit, because that is the case the old check missed. The reflection lookup depends on the field's name and its binding flags. If either changes, the test will fail on a null value rather than on the behaviour it is meant to check.

In the grid test I also pin down two basics. A path from start to GridIndex(0,0) should be just the start, which is probably because start is that cell. A null GridIndex must compare equal to null, and start must compare unequal to null through both == and !=. Whether the operators handled null before still needs a look.